When a product group is deleted, the SourceModified of its queue message ignores the deletion time. It only reflects the created and modified timestamps. Deletion is the most recent change, so consumers that order or deduplicate by SourceModified can drop or misorder the delete. SourceModified should reflect the deletion time.

Today the ProductGroup message constructor computes SourceModified as created.MaxCoalesceUtcNow(modified), so a later deleted timestamp never counts. The test file already checks that other message models report the deletion date as SourceModified: there, a deleted entity gets created+2 days and a kept one gets created+1. That suggests those models already pass deleted into the same helper, and ProductGroup was simply missed. The fix is to pass deleted as an extra argument to MaxCoalesceUtcNow. That keeps ProductGroup on the shared helper rather than adding its own comparison, and it probably handles a null deleted the same way it handles a null modified. It is worth checking whether other message models still leave deleted out of this call.

The test should pin down the case where deleted is later than modified. I'll build a ProductGroup with modified at created+1 day and deleted at created+2 days, with empty taxes and outlet settings, and assert that SourceModified equals created+2 days. This goes in the existing test alongside the other deleted/kept assertions.